The managed wrapper for the database coclass in the RalleRix interop layer exposes the BeforeCreateDatabase, BeforeOpenDatabase and BeforeUpdateDatabase events but not the database's properties. Callers cannot read the database ID, name, open connection or DBMS, or get and set DotNetConnectionOpen, without late binding. Expose these on the class.

The class wrapping the database coclass declares its methods and three Before* events, then stops. Its COM interface is also gaining the properties DatabaseID, DatabaseName, Connection, DBMS and DotNetConnectionOpen. The interface's comment says Connection is null while no database is open. So the class has to declare the same members, or code holding the class type cannot reach them through early binding. I add them as extern virtual properties with InternalCall accessors, in the same form the neighbouring wrappers use for their new properties. DotNetConnectionOpen gets both a getter and a setter, and the other four are read-only.

I keep the interface as the single place for marshalling details, such as BStr for the strings and Interface for Connection. The property types must match it exactly: SysaFen.CConnection for Connection and SysaFen.DBMSEnum for DBMS. A test should read each property, expect Connection to be null before a database is opened, and set DotNetConnectionOpen then read it back.